When a floor drawing's BLOCKS sheet holds the same block name twice, once with a trailing space ("NODO ") and once without, block validation fails instead of the floor being drawn. A stray space is an easy typing slip in a workbook, so such a book should draw its nodes and pipes as normal.

Before drawing, the block validator runs a SELECT DISTINCT over the block-name column and fills a dictionary keyed by the trimmed name. DISTINCT treats "NODO" and "NODO " as different values, so both come back. After Trim they are the same key, and the second Dictionary.Add throws on the repeated key. The existing comment already admits that uniqueness rests on DISTINCT returning each name once. I skip any trimmed name the dictionary already holds, so each block is checked once. I prefer this to trimming inside the Jet query, because the fix stays local and the lookup in the block table is unchanged.

While I am here, I also guard the validators against a failed query. A failed query leaves no table in the data set. In that case the column check should report every column as missing, and the block and layer checks should return early. The test draws a book whose BLOCKS sheet adds "NODO " beside the existing name. It should pin down that the first three NODOS inserts carry A, B, C and that two TUBERIA polylines are drawn.